When an Office 365 subscription is upgraded, the new subscription takes over the consumed quantity, but the old subscription still reports its consumed seats. Those seats are then counted twice. After an upgrade, the old subscription's consumed quantity should read zero.

Today the upgrade action sets subscription.IsUpgraded to true and saves it through BackendStore.Save. Only after that does it build the replacement with New(...) and copy ExpireDate and ConsumedQuantity onto it. The old record never has its ConsumedQuantity cleared, so both records carry the same consumed seats. The loop over Office365UserModel records that follow points users who hold subscriptionId elsewhere, probably to the upgraded subscription. Any totals over subscriptions would then overcount.

I move the IsUpgraded flag and the save to after ConsumedQuantity is copied onto upgraded. Then I zero the old value before saving. The order matters: if I zeroed first, the copy would carry 0 across. Doing both in a single save also keeps one persistence call. A test should upgrade a subscription with nonzero consumed quantity. It should assert that the new subscription keeps that quantity and that the old one is saved with 0 and IsUpgraded set.